The invoice report opened from the main window shows a POS sale's Total with the tax already inside it when the tax is carried on the lines. The Total should be the amount before tax, so it agrees with the Tax column and with other invoices.

The invoice report form builds its Total column from T_InvHed.InvTotLocCur in every layout: grouped by invoice type, the short layout by date, and the detailed per-invoice layout. It reports Tax separately as InvAddTax when IsTaxUse is set. A POS sale keeps its tax on the lines (IsTaxLines), and in that case InvTotLocCur probably already includes InvAddTax. The report then shows a Total that counts the tax once and a Tax column that shows it again. I will define one total expression: when IsTaxLines = 1 it takes InvTotLocCur minus InvAddTax, and otherwise it takes InvTotLocCur. I will use it in all three layouts in place of the raw column, so they stay consistent. In the type grouping it still gets multiplied by the return sign. The Net expression I leave alone.

The test rings up one item at the point of sale and pays with F7. It then sets VarGeneral.InvType to 1 and opens FRInvoiceOLD with Tag "0", the way the main window does, and runs ButOk_Click. It checks that Total sums to 10 and Tax to 1.5.